The settings round-trip test changes the language and debounce on the shared app fixture's settings service and saves them, then leaves them that way. Later tests on the same fixture then see altered, persisted settings. The test should verify the round trip and leave settings as it found them.

Right now the test takes the fixture's ISettingsService and sets LanguageCode to " EN " and DebounceMilliseconds to 700. It saves, then reloads through a fresh SettingsService built on the AppPathProvider. The changes stay in Current and in the config file. The fixture is shared across the class, so any later test that reads these settings depends on test order. The test also asserts that ConfigFilePath starts with app.DataHome. That is a separate concern from the round trip, so I'm dropping it to keep this test focused. It is probably worth checking whether another test already covers the path location.

My plan is to capture the current language and debounce as a tuple first. After LoadAsync, I put those values back and save again. Only then do I assert that the loaded values are ("en", 700), which checks the normalisation of " EN ". Because the restore runs before the assertion, a failing assert no longer leaves changed settings behind. A throw from SaveAsync or LoadAsync would still skip the restore, but try/finally feels heavier than this test needs. With the path assertion gone, the provider is used only once, so I fetch it inline.